Resolving an owner header's appearance throws a NullReferenceException when no application styling role is available, for example when no application style is loaded. Owner header appearance should still resolve from the control's own settings and defaults in that case, with no exception.

In the owner header appearance resolution, `role` is dereferenced directly twice. Once it fetches the `ScheduleDayHeader` sub-role for the day header fallback, and later it fetches the `ScheduleOwnerHeader` sub-role. When `role` is null, both calls throw. Each resulting `uiRole` is then passed to `ApplicationStylingUtilities.ResolveAppearance` under the `useStyleBefore` and `useStyleAfter` flags. Those calls probably treat a null role as "nothing to apply", but I still need to confirm that. If they do, a null `uiRole` is the natural way to mean "no style".

So I only guard those two lookups, yielding null when `role` is null, rather than returning early or wrapping the whole method. That way the control-level and default resolution steps in between still run. Code that comes before this section, or after the second lookup, might also touch `role` or `uiRole` directly, so that needs a look too. A test should resolve an owner header appearance with a null role, in both office2007 and non-office2007 paths, and check that no exception is thrown and that the control's appearance values still come through.